The business classes for opportunities, companies, contacts and tasks each reach the shared database object and the message/translation service under different global names. The opportunity class uses one pair, the company and contact classes another, and the task class a third. This makes the classes hard to read side by side. It also makes it unclear whether they all open transactions on the same connection. The opportunity class should use the same single database accessor and the same localisation accessor as the others, with no change to its validation, transaction or error-message behaviour.

Right now claAppOpport talks to the database through goAppservices. Its constructor passes goAppservices, cast to claDataBaseReflex, into claDataOpport, and passes it uncast into claDataGenerique. Each write path uses the same object to begin a transaction, roll back on every failed check, commit, and copy ErrorMsg when the commit fails, and the creation path also uses it to fetch the next id with GetNextId(eSchemaTable.crmd_opport). User-facing texts such as "Scénario de vente", "Etape" and "Motif de clôture" marked "obligatoire" come from goMessages.GetText(eFixedMessage.IdRes, ...).

The sibling classes use other names for the same roles. claAppSociete and claAppContact use g_oDataBase, claAppTache uses gDataBase, and translations go through g_oTraducteur or gLocalisation. I am moving all of them to oDataBase for data access and Loc for localisation, so claAppOpport has to follow. Beyond readability, consistency matters here because the transaction is only meaningful if it is opened on the object the data classes run their commands through. claAppOpport hands the same object to claDataOpport that it calls BeginTransaction on. claAppTache builds its own claDataOpport from its own global. If those globals ever pointed to different instances, the work would quietly fall outside the transaction. One accessor removes that doubt.

I am doing a straight rename and not wrapping the database in a new abstraction or injecting it through the constructor. A rename keeps every call site identical in shape, so the behaviour of each rollback branch stays the same. Injection would mean changing every constructor signature that takes a claBag, which is a much larger job than this harmonisation. I keep the CType(..., claDataBaseReflex) cast on the claDataOpport argument because that constructor still expects that type. I still need to confirm that oDataBase's declared type converts to claDataBaseReflex, as goAppservices did, and that claDataGenerique accepts it without a cast. I also need to check where oDataBase and Loc are declared, probably a shared module or the base class. The question is whether they resolve inside this Partial class from MyBase.New onward, because the constructor uses oDataBase immediately.

The replacement has to be complete across the file. That covers the constructor, the creation path, both update paths that call f_Enregistrer_Modif, the closing-motif check, and the helpers that set _ErrorMsg or a default objet via GetText. Any missed goAppservices would leave a mixed transaction, where BeginTransaction runs on one object and Rollback or Commit on another. Loc.GetText must keep the same argument shape (eFixedMessage.IdRes plus two strings) so the messages do not change. Other partial parts of claAppOpport, and other files still using goAppservices or goMessages, need a search too. Once nothing references those names, they can be retired.

For edge cases, GetNextId returning 0 must still roll back and build the message from oDataBase.ErrorMsg. A failing Commit must still report oDataBase.ErrorMsg without attempting a rollback, as today. The empty-objet loop, which appends a counter to a GetText result, must still produce the same text.

Tests should create an opportunity with id_scenario_vente at 0 and check that nothing is persisted and the "Scénario de vente" / "obligatoire" message comes back. They should run a successful creation and confirm the opportunity row, its first stage and its meta blocks commit together. They should force a failure after GetNextId and check that no partial rows remain, which proves the data layer and the transaction share one connection. A closing update without id_motif_cloture should return the "Motif de clôture" message.